Rooms can't be bought, reordered, or have dogs and items moved between them. The room list has no stable order, and switching rooms leaves the old room's items behind in the scene. Players need working room management, with room contents kept correctly per room.

The cage data class reads cage_id, level, name and the user_parrots list from JSON. It counts dogs, but it has no way to take in a dog or item arriving from another room. It also has no lookup by userBirdId and keeps no sort key. The server now sends an "order" field. Rooms sort by it and then by userCageId, and ChangeCagesOrder swaps which room comes first. So I store it as a string, because I'm unsure of the server's format, and default it to "0" when it's missing.

Moving a dog or item after a ChangeParrotCage or ChangeItemCage answer means appending to the target room's birdDataList or itemDataList. I add small addBirdData and addItemData helpers for that. Removing from the source room and the scene is the caller's job, and those callers still need a look. GetBirdDataByUserBirdId returns null when the dog isn't in that room. A test should confirm that a missing order falls back to "0", and that after a move the dog is found in the new room.